In the hit VFX spawner, the local variable holding the computed spawn point is named `actualTransform`, but it is a `Vector3` position, not a `Transform`. The name should describe what it holds, so readers don't mistake it for a transform reference when adjusting hit-effect placement.

`Spawn` copies `originTransform.position` into a local `Vector3` called `actualTransform`. For anything other than `CritHit` and `InstantDeath`, it jitters x and y by `Random.Range(-shakeValue, shakeValue)` with `shakeValue` at 0.5, then raises y by 1. Crits and instant deaths are instead raised by 2 so they sit above the body. The result goes to `GlobalSpawn`. The logic is fine. The problem is only the name: "Transform" suggests a Unity `Transform`, and it sits right next to a real `originTransform` parameter.

I'm renaming the local to `actualPosition` everywhere it is used in this method, including the `GlobalSpawn` argument, and changing nothing else. The variable is method-local, so no callers are affected. A full refactor of the offsets isn't warranted. This is part of a broader naming cleanup: elsewhere, `itemsRemoved2` gets a descriptive name too. No test is needed beyond confirming the offsets and the crit branch behave exactly as before.